Feature and graph pages keep reacting to the "ReloadPage" message after the user navigates away, rebuilding pages that are no longer visible. A page should reload only while it is on screen, should reload again once the user returns to it, and should stop listening when it is left.

Right now the constructor subscribes to "ReloadPage" with MessagingCenter.Subscribe<object, object>, and OnDisappearing calls Unsubscribe<DualInjectorsPage>(this, "ReloadPage"). That single-type-argument overload targets a different subscription signature than the one registered, so it probably never removes the handler. Hidden pages keep running buildPage with loadCompleted reset, which wastes work and can hit torn-down state. Even if the unsubscribe did work, subscribing only in the constructor would leave the page deaf after its first disappearance, since the constructor never runs again.

The fix is to move the subscription into an OnAppearing override and make the unsubscribe use the same <object, object> signature, so the two calls pair up on every visit. The same pattern exists in the other feature, graph and sensor pages, and they need the same change. A test should check that a "ReloadPage" sent after OnDisappearing does not rebuild the page, that one sent after OnAppearing does, and that repeated appear/disappear cycles rebuild once per message, not once per visit.